Corner trimming of the two edges in Line2 misbehaves. In one case the second edge is left untrimmed whenever the first edge was trimmed. In another, a single tangent intersection makes the code index past the end of the hit array. The scan over Data can also mishandle the final entry after an entry is removed. Both edges should be trimmed consistently, without failures.

There are two symmetric trimming blocks, one working from Line2[1].EP and one from Line2[1].SP. In the EP block, the pts2 handling is chained as an else-if to the first edge's block. So whenever Line2[0] gets trimmed, Line2[1] is never touched. The SP block already trims both, and its comment says so. I'll make the EP block an independent if to match. The SP block has the opposite flaw: it checks only pts2 != null, then reads pts2[1]. A single tangent hit would throw. I'll require pts2.Length > 1 there, as the EP block does, and change the comment to say a single hit is ignored.

In the Data scan, after an element is removed the code steps i back and clears down. If the element after i is now the last one, the loop probably ends before that pair is looked at, and up still refers to an old entry. So I'll continue only when i + 1 is not the last index. Otherwise I'll set up to Data[i + 1] and fall through. Tests should cover a removal right before the last entry, both edges being trimmed together, and a one-point pts2.